When a multi-frame selection is shrunk in the configuration editor, frames that sit inside the selection but not on its left or top edge sometimes jump the wrong way. If their computed shift rounds to zero, they move one step right or down even though the selection got smaller. They should move one step in the direction of the resize so the layout stays consistent.

For each frame, the horizontal shift is computed as the frame's offset within the selection divided by the old selection width, times the change in width. If that rounds to zero and the frame isn't on SelectionBounds.Left, the code forces a shift of RectangleWidthStepSize. The vertical path does the same with the top edge and RectangleHeightStepSize. The step is always positive, though. Growing works fine, but shrinking pushes small-offset frames away from the origin while the frames around them move toward it. That is the reverse of what the user asked for.

The smallest fix keeps the fallback step and multiplies it by Math.Sign of sSize.X or sSize.Y, so it follows the resize direction. When the size change is zero, the sign is zero, so frames stay still. That seems right, since nothing was resized on that axis. Edge frames still stay put, and the width/height scaling is unchanged. A test should shrink a selection with an interior frame near the left or top edge and assert that the frame moves by a negative step. It should also check that growing still moves it by a positive step and that a zero delta leaves it alone.